The static helper in AudioManager that plays a one-shot clip and returns its AudioSource is named PlayAudioClip____, a placeholder-looking name that says nothing about its purpose. Give it a clear name that shows it is a returning variant of Unity's PlayClipAtPoint, so callers can read and find it easily.

Right now PlayAudioClip____ makes a new GameObject named "One shot audio:" plus the clip name, places it at the given position, and returns the AudioSource. The doc comment says it is AudioSource.PlayClipAtPoint changed to return the source. PlayBackgroundAudioClip calls it to set activeBackgroundMusic, passing Vector2.zero and the stadium volume. The trailing underscores make the name hard to read and don't match the comment, so I'll rename it PlayClipAtPoint to match what it mirrors. As a static method on AudioManager it won't clash with the static on AudioSource, because calls are qualified by type or come from inside this class.

The body stays as it is; this is only a rename. The call in PlayBackgroundAudioClip needs updating, and any calls from other classes as AudioManager.PlayAudioClip____ have to be found and renamed too, or the build fails. A compile check is enough. A quick play-mode check that background music still starts and activeBackgroundMusic is set would confirm nothing else moved.